The business object files no longer build cleanly against the current Neo framework. The nullable sales-tax and healthcare-tax rate getters in this class should compile again and behave as before, returning null for an empty column. Unused namespace imports should be dropped.

The nullable getters for SalesTaxRate and HealthcareTaxRate call Context.EntityObjectLock.PerformUsingReadLock with a lambda and no explicit type argument. The lambda reads Row, returns null when the cell is DBNull, and otherwise returns a decimal. Type inference on that lambda is fragile. The null branch has no type, so the compiler probably infers plain decimal from the other branch and then rejects the null, or it cannot choose an overload at all. The fix I take is to give the type argument System.Decimal? directly. I prefer that to casting inside each return, because it keeps the lambda bodies untouched and matches how the sibling files state int?, bool? and Decimal?.

The Neo.Framework.Configuration and Neo.Framework.Security imports look unused here. They probably only add ambiguity now, so I remove them. Other business objects need the same treatment. A test should check that each getter returns null for DBNull and the stored rate otherwise.